The VK sign-in end-to-end test only checks that friends and their reports reach the social data. Nothing checks the sign-in reward. When a VK sign-in offers its reward popup, closing the popup should pay exactly the configured social-login pearls. Signing in again afterwards should neither show the popup nor pay again. This is a currency grant, so a double payment or a missing one needs to be caught.

Today the test opens a loopback listener and points the player at it with Player.SetApiUrl. It runs the player for 60 frames, then asserts a single friend with id "2" whose report reads 12 ideas, 3 medals and 4 hats. It never looks at the reward popup or at the pearl balance. The popup is probably loaded by the path "Social/VKRewardPopup". For the test engine to produce it, I register that prefab with EngineHost.AddPrefab, built through GameTestHost.Build<VKRewardPopup>(false), so the real popup code runs. Stubbing the reward path would skip that code.

After the friend assertions, I record GameCore.current.pearls and require exactly one VKRewardPopup on screen. I tap its okButton. Then I cast SocialManager.current.provider to VKSocialProvider and call Connect again, run 30 frames, and make two checks at the end. The balance must have risen by exactly Tables.SocialLoginPearls, and no popup may be left. Doing both checks after the second sign-in covers the key edge cases. A double payment, whether from the tap or from the reconnect, breaks the equality. A popup shown a second time fails the emptiness check.

Tables lives in ObvaLin.GameData, so that namespace needs importing. The test name should change to say that the main reward pays once. Whether the game code already behaves this way still needs a check when the test runs. If it does not, the reward handling in the VK provider or the popup is where I would look.